The RSS news panel mangles feed items: text that is already correct gets HTML-decoded a second time, so escaped characters in item descriptions show up wrong. Also, when a downloaded feed is malformed and fails to load, the network stream is left open. Both should be fixed.

SetText builds the browser's DocumentText by wrapping HttpUtility.HtmlDecode(e.Message) in html tags. The message probably comes from the feed's XmlDocument, where the parser has already turned entities into characters once. Decoding again changes content the feed author meant to escape. A description containing "&amp;lt;" ends up as a literal "<", so text that should show as visible markup becomes real tags or disappears. I'll hand e.Message to the browser exactly as the XML layer delivers it. Before that, I need to check that nothing upstream expects this second decode.

In the fetch path, doc.Load(newsStream) is followed directly by newsStream.Close(). If Load throws on bad XML, Close is skipped and the response stream stays open until collection. I'll put the Close in a finally block. A using block would work just as well, but try/finally keeps the explicit Close style used nearby. A test should pin down that an item with an escaped entity is shown with the entity intact.